The BIFF writer is very hard to read and maintain. Almost every method on BiffWriter is named `a`, and the only thing that tells them apart is their parameter list. So it is unclear whether a given call writes a BOF record, a font, a pane, a dimensions record, a string or a measurement. That also makes it easy to land on the wrong overload during an edit. Give each of these methods a name that says which record or helper it is. The bytes written to an Excel file must stay exactly the same.

Today BiffWriter spreads across several partial files, and many of its methods share the single name `a`. In this file that covers the conditional-format writer taking a sheet and stream, and the small dispatchers that take `object` arguments and branch on `record.Type` (BOF/EOF, FONT, and the three-argument one for BUNDLESHEET, DIMENSIONS and DEFAULTROWHEIGHT). It also covers the typed writers they forward to, FILEPASS, the font measurement helper and the static pixel-to-point conversion. In each dispatcher the only thing that separates the typed call from a call back into itself is the casts on its arguments. The callers are no clearer: `this.a(header, (object) null)` only reaches the BOF/EOF dispatcher because of the explicit `object` cast.

The fix is a rename, with no change to logic. Each method gets the name of the record it emits: WriteBof, WriteFilePass, WriteDimensions, WriteDefaultRowHeight, WriteBoundSheet, WritePane, WriteString and so on. The dispatchers get names that say they route: WriteBofOrEof and WriteSizedRecord. I considered a bigger cleanup that removes the object-typed dispatchers and has callers use the typed writers directly, which the code practically invites. I'm not doing that here. It changes call shapes across files, and mixing it with a rename makes any drift in the output much harder to spot.

I'm keeping two overload pairs on purpose. The FONT dispatcher and the typed font writer both become WriteFont, because they write the same record. Inside the dispatcher the call casts to `(Font)` and `(Color)`, so overload resolution picks the typed method as the more specific one. I need to keep those casts; dropping them would turn the call into infinite recursion. WriteString also keeps two overloads, one with `bool unicode` and one with `ref bool unicode`. The `ref` keeps them apart, and the by-value one simply forwards. Giving every other method its own name gets rid of the ambiguity around null or object-typed arguments. WriteBofOrEof calling WriteBof can no longer bind back to itself.

The static method that converts pixels to points is public. Renaming it to PixelsToPoints changes a visible name, so I still need to check whether anything outside this class calls it. The measurement helper that falls back to that conversion after a failed measurement becomes MeasureZeroDigit. I still want to confirm that name against what its body actually measures before I settle on it.

The rename reaches well past this file. The workbook driver calls the BOF/EOF dispatcher, FILEPASS, the per-sheet writer, the pivot writer, the string writer, the SST writer, the bound-sheet writer and font lookup. The cell-writing file calls the three-argument dispatcher for DIMENSIONS and the string writer. There is also a one-argument `a((string) value)` whose result goes to BiffMemoryWriter, and it needs a proper name too. The header and footer code in this file calls WriteString with length size 2. The font writer calls it with length size 1 and a null stream. I'll let the compiler find every remaining `a(` reference rather than trust a text search, because overloads that still compile against the wrong target are exactly the risk here.

Since nothing should behave differently, the test that matters is byte-for-byte output. A workbook saved after the rename should match one saved before it. The sample should include encryption (so FILEPASS is written), custom fonts with strikeout and East Asian character sets, frozen panes, headers and footers, conditional formats, hidden sheets and the auto row height flag. That way every renamed path runs and any overload mix-up shows up as different bytes.